The page that builds parlay suggestions is hard to follow. The two candidate lists are called `list` and `list2`, though one holds the top picks by expected value and the other the top picks by win percent. Two private helpers have the names `st` and `ti`, which say nothing about what they do: one opens the futures screen and the other computes a market's expected value. A cast on the data source's listener argument adds noise. I want clear names throughout, matching the cleanup in neighbouring files, with no change to what the card shows or how it is ranked.

Today the method gathers one candidate `SAOParlayMarket` for each suggestion that has both a stat and a delta. There are four branches: over/under props, spread and moneyline, team total, and a fallback. Every branch appends to `list`. If `list` has any entries, `list2` becomes a copy through `ToList()`. Then `list` is sorted in descending order by `getEVFloat(getOdds(arg), arg.percent)` and `list2` in descending order by `percent`. Each is cut to three entries with `RemoveRange`. `list` is assigned to both `propsList` and `evList`, and `list2` goes to `percentList`. The logic is sound. The trouble is that the names hide which ranking is which, so a reader has to trace the sort lambdas to find out.

I plan to rename `list` to `topByEv` and `list2` to `topByPercent`, and to change the comment about the copy so it uses the new names. `topByEv` holds every candidate until the sort and trim run, so its name is a little early for that stretch. I accept that, because the list's purpose is its final meaning. The copy still has to happen before the sort, so the two rankings stay independent. The comment noting that `propsList` and `evList` share one instance stays true after the rename, and it is worth keeping.

The two private methods get names that describe them. `st` presents `SAOFuturesView` full screen, so it becomes `ShowFuturesView`. `ti` returns the expected value of a market, so it becomes `ExpectedValueOf`. I could also have the sort lambda call `ExpectedValueOf` instead of repeating the `getEVFloat` call. That would be tidier, but I am leaving the lambda as it is so this stays a pure rename. `st` has the `(object, EventArgs)` signature of an event handler, so it is probably subscribed somewhere else in the class or in a partial or designer file. I still need to search the whole project for both old names and update every reference. A missed subscription would break the build, or leave a button that does nothing.

I am also dropping the `(IBetSlipChangeListener)this` cast in the `SAOParlaySuggestionsTableDataSource` constructor call. If the page implements the interface, the cast is redundant. I need to confirm two things before removing it. First, that the class really does declare `IBetSlipChangeListener`. Second, that the constructor has no overload the cast was there to select. If another overload accepts a base view-controller type, removing the cast could bind to a different constructor without any warning.

Nothing else in this file needs to change. The same cleanup is happening in neighbouring files, which rename locals such as `bestTeamatch`, `snedernamelabel`, `nextGRP` and `returnThings`, and drop a double cast on `tab4`. Those are separate edits with the same aim, and they don't depend on this one.

Behaviour should stay exactly the same, so a test should check the ranking outputs rather than the names. With more than three candidates, `evList` and `propsList` should be the same three-item instance, ordered by descending expected value. `percentList` should be a separate three-item list ordered by descending `percent`, and one game may appear in both. With three or fewer candidates, both lists should keep every entry. With no candidates, the method should still return null so the card is left out. The futures button should still present the futures view.